The soldier cannot work with the mounts as they stand. Its checks for which mount is in use still name the old mount types, which are now called differently, so the impact-radius choice and the horse animator flag no longer build. The mount code also needs to drive the soldier while it is attached. It has to move the soldier's animator onto the mount and back, place the soldier on the nav mesh without it snapping back, stop or restore damage, cancel player input and report the current action state. Without this, mounting and dismounting cannot be built.

Right now the soldier picks `impactRadiusUnitModifier.value` from `soldierInitialData.Value.impactRadiuses` by testing `currentMount` against `Plane`, `Car`, `Tank` and `Horse`, in that order, for indices 1 to 4, and index 0 when there is no mount. The per-frame animation update sets the `HorseMount` bool from `currentMount is Horse`. The mount classes now go by `PlaneMount`, `JeepMount` and `HorseMount`, while `Tank` keeps its name, so I only swap the type names and leave the index order alone. One catch: this class already has a member called `HorseMount`, the animator parameter passed to `SetBool`. An unqualified `HorseMount` inside the class would bind to that member and not to the type, so I write `Mounts.HorseMount` in both places.

The mount behaviours also expect the soldier to expose a set of things. These are the `playerControls` object, an `events` sink with `FireEvent`, a `healthController` with `canTakeDamage`, an `actionState` (which needs `Runtime.Enums`), and the event types `PlayerInputEvent.CancelAllInputs` and `InputEvents.AnimationStated`. I keep these minimal and nested in the soldier. `PlayerEvents` only records the last event and `HealthController` is one flag. That way the mounts compile and have something real to write to, without my building a full event bus that nothing reads yet. Whether anything should consume `lastEvent` still needs a look.

I add two helpers. `SetAnimator` reparents the animator under a given root, and with no root it goes back under the soldier's own transform. It passes `false` for worldPositionStays so the model keeps its local pose relative to the new parent. `Warp` goes through `agent.Warp` and not through setting `transform.position`. The soldier probably sits on a NavMeshAgent from its combat base, and a plain position write would be pulled back to the agent's old spot. Warping also covers a dismount point that is off the agent's current path.

Tests should pin down the radius mapping. No mount gives index 0, `PlaneMount` 1, `JeepMount` 2, `Tank` 3 and `HorseMount` 4. The animator horse bool should be true only for `HorseMount`, and false when there is no mount. Calling `SetAnimator()` with nothing after attaching to a root should put the animator back under the soldier. `Warp` should move the agent to the given point.